Dragging the splitter above the F_pan panel resizes it wrongly. The first drag ignores the panel's real starting height, and a drag after the height was set elsewhere starts from a stale value. Each drag should begin from the panel's actual current height.

In splitter1_MouseUp the new height is F_pan_OldHeight plus the vertical distance between MPoint, captured at mouse-down, and the release position. F_pan_OldHeight only gets a value at the end of mouse-up. So before the first drag it is 0, and the first resize is computed from 0 instead of the panel's designer height. Also, if anything else changes F_pan.Height between two drags, the next drag still starts from the value saved at the last mouse-up.

The fix is to capture F_pan_OldHeight = F_pan.Height in splitter1_MouseDown, next to MPoint, so the base and the press point are taken together. I could drop the mouse-up assignment, but it does no harm, so I only update its comment. The formula and the rule that only mouse-up resizes stay as they are. A test should check that a first drag from an old height of 200, pressed at Y=500 and released at Y=450, gives 250. It should also check that a height set programmatically between drags is used as the next base.